The RKEYE and ZKEYE device model classes are each spread across several source files. The RKEYE files all declare RKEYEModel as an ordinary class, and that does not compile. The RKEYE configuration enums (baud rate, parity, stop bits, data bits, Modbus protocol, enable flag) sit in the middle of one of those model files, and the ZKEYE equivalents are nested inside ZKEYEModel. I want each model to build as one class from its files and the enum definitions kept apart from the property code. Every stored numeric code must stay exactly as it is, because saved device settings depend on it.

Today RKEYEModel is declared as a plain class deriving from AModel in more than one file. Two declarations use the short name AModel and the others use it.dratefen.modules.AModel, which is the same type. Without the partial modifier the compiler rejects the duplicate type. The fix is to mark every declaration of RKEYEModel as partial, and ZKEYEModel as well, since it gets the same treatment. The alternative would be to merge all the property blocks into one huge file, which is harder to maintain. I am also dropping using directives that look unused, such as it.dratefen.modules.model. If one of them is still needed, the build will show it.

The enums are the delicate part. The RKEYE values are positional or offset: BAUD_9600 is 3, STOP_1BIT starts at 4, DATA_7BIT at 6, and the protocol codes start at 0x0100. CONFIG_ENABLE_ENUM is backed by byte while most getters unbox as UInt16. The ZKEYE values are device codes: baud starts at 1, stop 1.5 is 2, data bits equal the bit count, and the protocol codes are 0, 2 and 4. Wherever these definitions end up, they must keep the same names, explicit starts and backing types, or saved settings change meaning silently.

The ZKEYE enums are currently nested in ZKEYEModel, and the properties name them unqualified, so they still resolve after a move. Any outside code that writes ZKEYEModel.CONFIG_BAUD_ENUM still needs a look if the enums end up at namespace level. Tests should check the numeric value of each member, for example RKEYE BAUD_9600 equals 3 and STOP_1BIT equals 4, ZKEYE BAUD_9600_BPS equals 4 and MODBUS_RTU equals 2, and the byte underlying type of the RKEYE enable enum. A further test should confirm that a property set on one part of the partial class raises its change event as before.